Changing the sync folder happens in more than one place: after moving the folder (with or without taking over another member's path) and after browsing to a new folder. Each place repeats the same steps to update the member info, set the setting and save. That invites the records drifting apart if one copy is edited. The behaviour should stay identical, but each path should share one consistent update.

Right now three branches each repeat the same three steps. Two are in the move handler: one where a connected member is found and its SyncPath is taken over, and the else branch that uses the destination. The third is after browsing, once the directory exists. The steps are calling SettingsProvider.UpdatePathOfConnectedMembersInfo with Settings.UserId, assigning Settings.SyncFolder, then calling SettingsProvider.SaveSettings. Only the browse branch carries the comment explaining the order: member info first, then the setting, then save. The other two rely on matching it by hand. That duplication is the real risk. If someone reorders one copy or forgets the save, the member info and the settings stop pointing at the same folder.

I'll pull the three steps into a private helper that takes the path and keep the ordering comment there, since that is where it belongs. I'm not folding Synchronize into the helper. In the member branch, the other member's path update and disable still run between setting our folder and synchronizing, and that order should be kept. A test should check that after each of the three flows, the current user's member-info path and Settings.SyncFolder are equal and saved. It should also check that in the takeover case the other member ends up at the destination and disabled.